When a device reports a version/info payload whose InfoLen gives fewer than 20 characters, parsing the BMS/pack info crashes: allocating the pack-info buffer with a negative size throws. Short payloads should parse without throwing, yielding empty pack info, across every protocol handler.

Right now the parser takes count as InfoLen / 2 and always allocates a 20-byte system buffer. It then sets packlength to count − 20 and allocates packs with that length. The comment already admits the size is only valid when count is at least 20. A short response makes packlength negative, and `new byte[packlength]` throws an OverflowException before the loop even runs. The simplest fix is to clamp the allocation with Math.Max(packlength, 0). That way the buffer is empty and nothing else in the flow has to move. I could guard with an early return instead, but that would skip filling the BMS info string from the characters that did arrive. Clamping keeps that behaviour.

I still need to check that the loop never indexes packs when count ≤ 20. It should write there only for i ≥ 20. The same `length − 20` pattern is repeated across many 232 and 485 protocol classes, so each one needs the identical clamp. That includes the one that discards the array into `_`. Tests should cover InfoLen giving fewer than 20 characters, exactly 20, and more than 20. Each case should produce the expected BMS/pack strings without throwing.